The timers that drive wagon crafting, fuses and lamps expose read-only state (time remaining, whether running, whether expired, time elapsed) as parameterless methods such as `IsRunning()` and `Remaining()`. These calls only report state and change nothing, but they read like actions, and they differ from how the rest of the codebase reads similar state. I want these queries to be plain properties (`IsRunning`, `IsExpired`, `Remaining`, `Elapsed`) and every wagon updated to match. Crafting timing, statistics reporting, animation and sound must behave exactly as they do now.

In this crafting wagon, `craftTimer` is queried in several places. `GetCraftProgress` returns `Remaining()`. `IsCrafting` and `TryStartCrafting` check `IsRunning()`. The tick path checks `IsExpired()`, then stops the timer and calls `FinishCraft`. The sound path stops the "TrainCrafting" sound when the timer has expired. The off-camera statistics block uses `activityTracker.IsRunning()` and `(int) activityTracker.Elapsed()` to schedule `CraftingTime` and `CraftingIdleTime` updates. None of these queries mutates anything, so treating them as methods is misleading and out of step with code that reads state through properties.

The timer type is being changed so that these four queries become read-only properties. Once that happens, every call site that still uses parentheses fails to compile. So the work in this file is mechanical: drop the parentheses and keep the surrounding logic the same. The calls that do change state stay as methods: `Begin()`, `Stop()`, `Start()` and `ApplyState(...)`. That split is the reason for choosing properties rather than keeping everything as methods. Queries become properties and actions remain calls. `activityTracker` is probably the same timer type, since it uses the same members, but I need to confirm that before relying on it.

There are a few edge cases to watch. The `(int)` cast on `Elapsed` must stay, so the statistics still receive truncated whole seconds, and the `> 0f` guard must stay so nothing is scheduled for an interval under one second. The order "check `IsExpired`, then `Stop()`, then finish" has to be preserved so the next craft can start. Other wagons need the same treatment, including the light, dynamite, track-crafting and conversion wagons. One trap is a bare `Fuse.Remaining();` used as a statement. A property access is not a valid statement on its own, so that line needs a discard to keep compiling. The particle emitter follows the same pattern: `Scale` and `Position` become assignments and `IsActive` becomes a property. `Add` on the wagon itself is renamed to `AddChild`. Any files beyond these also need a search for the old call forms.

Since behavior should not change, a test should pin down the observable results. These are: `IsCrafting` and `GetCraftProgress` during a craft, `FinishCraft` firing exactly once when the timer expires, the crafting and idle statistics reporting whole-second values, and the crafting sound stopping on expiry. Getting everything to compile cleanly is the first check. These behavioral checks confirm that no call was swapped for the wrong member.